The nested helper class inside the PosProfile page, and its two render methods, have opaque names that say nothing about what they draw. Someone reading the profile page cannot tell which method renders the technical settings rows and which builds the currency card without reading every line. I want these pieces to have names that say what they render, and their comments to match, so the page is easier to follow and change. The rendered output and behaviour must stay exactly the same.

Right now PosProfile has a private sealed partial nested class called bpk. It has one method, aglh, that renders the editable settings rows: print copies, connection check, refund periods and so on. It has another, agli, that builds the currency card with a CardHeader and a CardContent whose ChildContent is the aglj delegate. Both reach the page through agks.agjh.agjf, a chain of three unclear names. The summary comment on agli even says the body is "drawn by aglj", which tells the reader nothing. The code works. The problem is only that it can't be read.

I'll rename without changing behaviour. The class becomes ProfileCardFragments, aglh becomes RenderTechnicalSettingsRows, agli becomes RenderCurrencyCard and aglj becomes RenderCurrencyCardContent. The field chain becomes outerLocals.outerLocals.page, which shows it is the page instance captured two levels up. I'll keep the sequence numbers (454, 599, 602, 603 and the rest), the element and attribute order, and the RenderFragment cast exactly as they are, because Blazor diffing depends on them. Rewriting the rendering into Razor markup or flattening the nested class would be a bigger and riskier change than this needs. The comments that name aglj have to be updated along with the code.

A rename like this has to be complete. The declarations of aglj and of the agks/agjh/agjf fields, and every caller of bpk, aglh or agli, still need a look. They probably live elsewhere in this page's code, and each one must use the new names or the build breaks. A compile plus a render test of the profile page are enough to confirm it. That test should check that the settings rows and the currency card still appear with the same markup, and that editing an input still writes to posProfile and sets the changed flag.